Several values in the reader's main window are borrowed from constants that mean something else. Tray balloon durations use the new-device search delay, and the red weight in the grayscale conversion uses the "waiting" gamma value. Tuning the search interval or the waiting image's gamma would therefore silently change how long notifications stay up or skew every grayscale image. The per-user Run key path is also typed out twice by hand. I want each value to stand on its own, with unchanged behaviour today and the nearby code left a little tidier.

Every ShowBalloonTip call in this class takes NewDeviceSearchDelay as its timeout. That covers the no-reader and reader-disconnected warnings, the card, finger and combined reader-found notices, the finger-read mismatch error and the account-info message. ConvertToGrayscale multiplies the red channel by MainForm.GammaWaiting. Its doc comment even admits this, saying the red weight "is the 0.3 value of GammaWaiting". Neither link has any meaning. A polling delay has nothing to do with how long a balloon is shown, and a gamma chosen for the waiting image has nothing to do with the luminance weights, which sit next to the literal 0.59 and 0.11 and must sum to 1.0. The inline comment relies on that sum to keep white at 255 * gamma and stop Color.FromArgb from throwing.

The likely cause is that someone spotted a constant with the right number and reused it. The trouble shows up only when the constant changes. If GammaWaiting moves, the weights stop summing to 1.0. Grayscale output then drifts, and with a large enough value it can overflow 255 and throw. If the search delay is tuned, every notification's display time changes with it.

For the grayscale weight I write 0.3 directly, beside 0.59 and 0.11. The three then read as the usual luminance triple and the sum-to-one invariant is plain at a glance. I also drop the sentence about GammaWaiting from the doc comment and keep the worked example, which already uses 0.3. For the balloons I use 5000 milliseconds at each call site. I am fairly sure that is the value NewDeviceSearchDelay carries now, so behaviour should not change, but I still need to confirm this before relying on it. A dedicated balloon-timeout constant would be tidier. Still, the calls are spread across unrelated methods, and a plain literal is the smallest step that cuts the false link. Windows also largely ignores the timeout on newer versions, so it is not a tuning knob worth naming.

The Run key path works the other way round. It is spelled out by hand in two places: where the start-at-login menu item writes or clears the value, and where the current autostart value is read back to compare with AutostartPathString. If those two strings ever drifted apart, the check mark and the registry would disagree without any error. I point both at MainForm.RegisterAutostartPath so they cannot diverge. That constant needs a look to be sure it holds exactly the current Run key path under HKCU, or existing users' autostart entries would be lost.

Two small cleanups belong here as well. The read path casts the result of ToString to string, which does nothing, so I remove the cast. The missing-value case still goes through the surrounding catch, as the comment describes. In the method that draws a black border around an image, newBitmap1 and graphics1 become newBitmap and graphics. There is no second bitmap or graphics object, so the suffix only confuses.

A test should pin down the grayscale maths on its own. Converting (200, 100, 50) with gamma 0.5 should give 62, and white with gamma 1.0 should give 255 without throwing. Toggling start-at-login should write and then remove the value under the same key that the read-back uses. The balloon timeouts are best checked by reading the code, not by a test.